Searching a building's contact persons or suppliers breaks when an entry has no company, name, description or phone number. The filter hits the missing field and fails. A supplier without a company or description should simply not match on those fields. The search should keep working for every other entry.

IncludeItem returns true at once when the item or the search string is null. After that it calls ToLower().Contains(searchString) on Company, Name, Description and PhoneNumber in turn. The doc comment even says a null field throws. A supplier saved without a company or description is enough to stop the whole list from filtering. The fix I want is for a null field to count as "no match" and for the check to go on to the next field. Using null-conditional access and comparing to true does this while keeping the existing order and early returns. Skipping null items earlier would not help, because the item itself is present and only one field is missing.

Case handling stays as it is. The search string is still compared as given, so callers must lower-case it first. The doc comment needs updating to say a null field does not match. A test should open the suppliers list with one supplier whose company and description are empty. It should type a term that matches a different supplier, then check that the searched-for supplier stays and the sparse one drops out, with nothing thrown.